The cash service client no longer lines up with where the DsProGenBo dataset types live. Its GetFRXTrnListing and ReverseReverseBondView wrappers still declare return types against the old dataset locations. The DsProGenBo tables are now reached through the RS_JALVIVIK reference, so these wrappers no longer agree with that move. The other RS_CashService wrappers are being moved the same way. I want these methods to return the same typed tables the rest of the client and the ICashService contract use, so the project builds and callers receive the tables they expect.

Today, EndGetFRXTrnListing and its helper OnEndGetFRXTrnListing type the result as PelnoVik.DsProGenBo.LorvoVexPositionTrnDataTable. ReverseReverseBondView, EndReverseReverseBondView and OnEndReverseReverseBondView declare PelnoVik.DsProCshBo.sp_GetReverseRepoBondViewDataTable. The bodies only pass values through. The synchronous call builds a ReverseReverseBondViewRequest and hands back the table from the response. The End methods cast Me to ICashService and return the result from the response. The OnEnd helpers wrap the single table in an object array at index 0. None of that logic needs to change. Only the declared types are now wrong.

The cause is that DsProGenBo is now expected under PelnoVik.RS_JALVIVIK. The sibling wrappers, such as GetCshMaturityForNorrotor, GetCshHoldingForNorrotor, GetCashHoldingByStockCode and DownloadMaturityProposeDeal, are being pointed at RS_JALVIVIK.DsProGenBo. The interface response wrappers probably expose the RS_JALVIVIK tables as well. If so, returning their result as a PelnoVik.DsProGenBo table would fail to compile or mismatch. I will spell out PelnoVik.RS_JALVIVIK.DsProGenBo in full for the FRX listing members, matching the fully qualified style the neighbouring methods use.

DsProCshBo is the less obvious case. I plan to drop the PelnoVik prefix and write DsProCshBo.sp_GetReverseRepoBondViewDataTable. Written that way, the name resolves the usual VB way. The compiler looks first inside RS_CashService, then PelnoVik, then the project imports. So the client picks up whichever DsProCshBo the cash service reference really uses, instead of pinning a root-level one that may no longer exist. I still need to confirm exactly which DsProCshBo that resolves to. I also need to check that it matches what ReverseReverseBondViewResponse.ReverseReverseBondViewResult declares. Otherwise the implicit return would not compile.

All three signatures for each operation must agree: the synchronous method, the End method and the OnEnd helper. Any mismatch would either fail to compile or leave a conversion at the boundary. The interface declarations and the response message classes need the same types. So does any calling code that declares variables of the old PelnoVik.DsProGenBo types or reads e.Results(0) into them. All of these still need a look, because a caller left on the old type would break or need a cast.

For a test, the main thing to pin down is that the project compiles with no ambiguous or missing DsProGenBo or DsProCshBo references. Beyond that, a check could call the synchronous ReverseReverseBondView and the Begin/End pair for GetFRXTrnListing against a stub. It should assert that the returned object is the RS_JALVIVIK LorvoVexPositionTrnDataTable and the expected sp_GetReverseRepoBondViewDataTable. It should also assert that the async completion still delivers that same table at index 0 of the results.